The operation monitoring code in OperationMonitorService has local variable names that say the opposite of what the variables hold, and readers have to lean on apologetic comments to follow it. The flag for whether an operation is already in the pending map is called isNew. The newest log entry is stored under a name suggesting an operation state. This makes the tracking logic easy to misread and risky to change. Please make the names match their meaning without changing any behaviour of the monitor.

In TrackingMonitoringCallback, `isNew` is set from `_pendingOperations.ContainsKey(freshOperation.Id)`. That means it is true exactly when the operation is already pending, not when it is new. The comment above it even opens with "Despite its name". The branch `if (!isNew)` then guards the terminal-status check. That check routes Completed, Failed or Cancelled first sightings straight to the completed set. Anyone skimming it would read the branch as "not new" and get it backwards.

I'll rename the flag to `alreadyPending`. I'll keep the condition `!alreadyPending` exactly as the current logic has it, and reword the comment so it just states what the flag means. I could flip the variable to a real "isNew" meaning, which would need `!ContainsKey` and an inverted if. I prefer the rename alone because it leaves the expression and the branch untouched, so behaviour cannot shift.

In CreateComputeOperation, `operationState` holds the newest log entry by Timestamp, projected to Models.OperationLogEntry. Only its Message is used, falling back to "". I'll rename it `latestLogEntry` and update that one use. While here, I'll also inline the pointless `factory` temporary before returning the new ComputeClientsFactory.

All of these are local changes within one file, so no callers elsewhere need updating. The tests should pin down behaviour that must stay identical. First, a first-seen operation already in a terminal status goes to completed and never to pending. Second, an already-pending operation skips that check. Third, the message comes from the newest log entry, or is empty when there are no entries.